When customers are searched through Elasticsearch, the customer-group filter and the "exclude system-generated customers" filter do not narrow the results the way the SQL path does. Results should include only customers in the selected groups and leave out self customers unless they are asked for, so both search backends return the same set.

Right now both filters build an Elasticsearch Match query and pass a boolean lambda as the field expression: CustomerGroups.Any(v => CustomerGroupIds.Contains(v.Key)), and BusinessType != SelfCustomer. NEST reads a field expression only to resolve a member path. The Any/Contains logic and the inequality are never turned into query conditions, and no match value is given. So the ES clauses do not express "group in list" or "not a self customer". Meanwhile the SQL string next to them does filter by entityCategoryId and businessType <> 98.

The fix is to use clauses that say what is meant. For groups I use a Terms query on the path CustomerGroups.First().Key. First() is only NEST's way of naming the nested Key field, and it gets the id array as values. For the self-customer exclusion I negate a Term query on BusinessType with (int)CustomerBusinessType.SelfCustomer. I cast to int because the index probably stores the enum as a number, and that still needs confirming against the mapping. If CustomerGroups is mapped as nested rather than object, a plain terms query will not match and would need a nested wrapper, so I'll check that too. Tests should confirm that a group filter returns only customers in those groups, and that self customers are left out by default and come back when IncludeSystemGeneratedCustomers is set.